The paintshop tests never cover car 3. Car 3 moves its arm out: its additional tool sits at about 9.2 on the local x axis, and its main tool stays at the origin. It also arrives wearing its second disguise. Nothing checks that tapping a paint pot while car 3 is in the shop leaves it alone: no painter is selected, the pot does not pulse, and the disguise stays as it is.

The existing paintshop tests enter with other cars and check how disguises and stripe colours carry across to later scenes. Car 3 behaves differently. When it enters, its WheelJointCarMovement places additionalToolTransform out at x ≈ 9.2 and keeps toolTransform at zero. Its CarDisguise shows disguises[1], and the stripe reads Color32(1,0,0,255). I want a test that checks this setup on entry. It should then tap s.pots[0] and confirm that nothing happens: selectedPainter stays null, the pot gets no CCTween SCALE tween, and the sprite is still disguises[1].

I check identity with Assert.Same on the sprite rather than just counting children, because the question is which disguise is worn. I compare the arm's x with a three-digit tolerance because it is a float. The tween check matters because a tap that is ignored could still play the selection pulse. No production code needs to change for this; the test uses the existing Enter, Tap, At and Stripe helpers.